The new-task form still routes its null checks through the old teldeVikCode helper. The rest of the application now calls the shared s3GBCode helpers. This form should use s3GBCode too, so that every form depends on one helper module and the old name can be retired.

On the new-task form, two blocks read a recordset, move to the first row and check whether Expr1 has any content. They call teldeVikCode.FixNull(...).Length, and the call guards the null before Length is read. If there is content, TextEdit8 or TextEdit7 takes the value; otherwise the box is cleared. The only problem is the qualifier. The other forms are moving their FixNull, FixNullInt, FixNullBool, cMsgBox and cMsgBoxOK calls from teldeVikCode to s3GBCode. One form already drops the s3GBLib.s3GBCode prefix and writes just s3GBCode, so the short name should resolve here as well.

I am changing only the qualifier and keeping the Length comparison and the Else branches, because the behaviour should stay the same. That only holds if s3GBCode.FixNull also turns a null into an empty string the way the old helper did, and I still need to check this. A test should pin down that a null or empty Expr1 leaves each text box empty and that a non-empty Expr1 is copied across. I also still need to look for any other teldeVikCode calls left in the project.